The assignment editor tests are fragile. They compare the rows of the assignments grid in whatever order the grid happens to show them. They check that Apply is enabled at a moment when that state is not reliably settled. The report preview check can begin before the preview has finished drawing its pages. The three-reports test also marks every assignment on work order 1 as completed, so it does not really show which assignments the master report picks. I want these tests to pass or fail only on real behaviour, with data that makes each report's selection meaningful.

Today `Shown` walks `View(f).Rows` and returns the assignments in grid order. The assertions then join them into a string such as "Body Labor Refinish Labor {Assignment}", and one of them indexes `Shown(f)(1)` to read the Assigned date. That ties the test to the grid's display order, which can shift after an insert, a delete or a re-bind. I'll sort the list in `Shown` by `Description` with `String.CompareOrdinal`. Ordinal order puts "{Assignment}" after the lettered names, because '{' sorts above letters. So the existing expected strings, including "Frame Pull Refinish Labor" after the delete, already read in sorted order and don't need rewriting. Index 1 is still "Refinish Labor", the row assigned on 6/3/2024. I'll document the sorting on the function so nobody assumes it is display order.

The `Assert.True(f.btnApply.Enabled)` right after `btnAssign.PerformClick()` checks the dirty state too early. Whether Apply lights up on an assign alone is probably not something this test should pin. Once the test has renamed "{Assignment}" to "Frame Pull" and typed a due date and notes, the form clearly has pending edits. So I'll move the assertion there, before the delete. It still proves Apply comes on for user edits without depending on the assign path.

`Col` takes an optional `woid` defaulting to 1, and every caller seems to use the default. I'll fix it to WOID = 1 and drop the parameter, which also shifts the description to `@p0`. I'll say in its summary that this is the stored assignment of work order 1001, since WOID 1 is probably that order's key. `Dt` sits below the tests that use it, so I'll move it up next to the other helpers. Its behaviour stays the same.

In `TheThreeReportsPreview`, the setup currently runs `UPDATE Assignments SET Completed = '2024-05-08' WHERE WOID = 1`. That closes everything on the order the form edits, so the master report's detail count says little about what it filters. I'll complete only Tom's task (EmployeeID 7) on WOID 2 instead. Then the master report should list only his open assignment on WO 1001, and the employee reports have a finished task to leave out. I still need to check the seed data to confirm Tom has one open assignment on WOID 1 and one on WOID 2, so the expected counts in `got` stay correct.

The other problem is timing. `Ui.When(Of frmPreview)` fires as soon as the preview form appears. At that point the print controller's "Printing" progress window may still be open, and calling `doc.Print()` again can collide with that pass. I'll use the predicate form of `Ui.When`. It answers only when the form is a `frmPreview` and no open form is titled "Printing", and it casts to `frmPreview` inside the handler. The handler keeps its logic: hook `DetailLine`, print through a `PreviewPrintController`, record the type, name, page count and rows, then close the preview. I should confirm that the predicate overload re-checks on later idle ticks rather than once, or the wait could never succeed.

The tests should pin down the sorted grid contents after the assign, rename and delete steps. They should check that Apply is enabled once real edits exist. They should check that the values written to the database read back through `Col`. For each report button, they should record how many detail lines appear with Tom's completed task on WOID 2, so a change in report selection shows up as a count change rather than as noise.